Colors stored in layout data don't survive a round trip on machines whose culture writes decimal commas (for example German). The writer emits "0,50"-style numbers that get split wrongly, and the reader misparses them. Writing then reading a color should give the same color in any locale.

The Import class's TransformColor formats each channel with "{0:f}" under the current culture, and joins the channels with commas. Its color reader splits that text into vec and calls float.Parse on each part, also under the current culture. Under de-DE, 0.5 is written as "0,50". The joined string then splits into twice as many parts, so the channels read back wrong. Even a well-formed "0.50" is probably misread by a comma-decimal parser. Only the Color path needs attention here. The comma separator and the "f" two-decimal output stay as they are, so existing files keep the same shape.

I'm passing CultureInfo.InvariantCulture to both the format and the parses, rather than changing the separator, because text that other readers already consume shouldn't change. The sibling NGuiPlusImport has identical GetColor and TransformColor code and needs the same fix. The fewer-than-four-parts fallback to Color.white stays. A test should switch CurrentCulture to de-DE, write a color such as (0.5, 0.25, 1, 0.75), read it back, expect equality, and restore the culture afterwards.